Once the enemy holds two military bases, it seems able to build more soldiers than it can pay for. It should stay within its money: never negative, never hoarding, and with its soldier count still matching its recorded total. Otherwise the game's economy and balance break.

The existing map tests already check that the enemy's soldier count matches EnemyTotal and that _newMilitaryBasesTimersNumber behaves. None of them covers a second base, where the per-turn building logic probably spends money once per base and can overspend. The scenario I can drive is simple. After ResumeAfterTutorial, I send A to B. C takes A in the second year, and A, being a base, is the enemy's from the fourth year's turn. Four SwipeToNextYear calls then leave the enemy's _militaryBase list as F then A.

The test should first pin that base list exactly, so a wrong setup fails loudly. It should also check that _money stays in range 0 to 99, meaning the enemy neither went negative nor left a full soldier's worth unspent. Last, it should check that EnemySoldiers(false) equals EnemyTotal, so the visible soldiers agree with the bookkeeping. I only add a test here; any fix to the enemy's spending still needs a look.